The offered article specification window can't be opened today, because nothing constructs it with its owner, project, calling list window and display type. Users need to open an offered article's specification and see the supplier's data in one pane above the article specification tabs in the other. When the "NoPrice" type is requested, the price and currency fields must be left out and the specification read without prices.

OfferedArticleSpesificationWindow already has the fields it needs, oDetailWindow and the dialog closing event, and it derives from DynamicTabWindow. There is just no way to build it for a project and a list window. The detail subclasses are getting constructors that pass lShowPrice on to OfferedArticleDetailBaseWindow, which draws the supplier fields and adds unit price and currency only when that flag is true. So my constructor only has to choose the variant. For symType equal to the symbol NoPrice I pair OfferedArticleSpesificationDetailNoPriceWindow with OfferedArticleFieldDataLimitedManager. Any other type gets OfferedArticleSpesificationDetailWindow with OfferedArticleFieldDataManager. Keeping one class with a type switch fits how callers already pass a symbol, so I don't need two window classes.

After choosing, I hand the list window to the detail window. I cast it with as DBRecordListWindowCommon, so a list of a different kind, or none at all, just leaves it null. I use the project's ArticleWindowCache as the window cache. I put the detail into pane 1, set nPane to 2, and call DrawDynamicTabDialog. ListWindow is set only when a list window was passed in. A test should check two things: the NoPrice type produces the limited manager and a detail window without price fields, and a null list window doesn't throw.